The leave-ledger queries in this MsSql data access class fail when any user-supplied value contains an apostrophe. An employee number or leave type name such as an apostrophe-bearing code makes the ledger query, the leave lookup and the plain ledger listing produce malformed SQL. The user gets an error or wrong results instead of the ledger. Every value taken from the incoming hashtable and placed into these statements should be handled so that embedded quotes come through as literal text. Ordinary values must give exactly the same results as today, since these screens drive leave balance reporting.

Each method here builds its SQL by string concatenation. It mixes fragments from StringTable.ResolveString and QueryConstants with values read out of htDataColl: year, period, empNo, accrualMode and leaveName. Every one of those values goes through ValueConverter.Str, which as far as I can tell only turns the object into a string. So whatever the caller typed goes into the statement verbatim. If a value contains a single quote, it ends the surrounding literal early and the statement breaks. The result goes to ms.ExecuteDataSet or ms.ExecuteDataTable.

ValueConverter already offers StrDBSafe, which probably escapes quotes for the database, likely by doubling them. The fix is to use it wherever a value from htDataColl is spliced into SQL. That covers the first ledger method and its two conditional branches, which depend on the boolean flag in htDataColl. It covers the date-condition block, the leave-group lookup that combines empNo and leaveName with Users.CompanyID, and the simpler ledger method near the end. The strLvType assignments also need it, because that value goes into SQL_QueryLedger directly. In the first method it is concatenated there with a resolved fragment and strgrID.

Moving everything to parameterised commands would be the cleaner long-term shape. But the helper on ms is called with a finished SQL string. The fragments also come from resolved string tables whose placeholders I would have to rework throughout. Swapping the converter keeps the query text identical for normal input and touches nothing else, so it is the proportionate change for now.

Some values stay as they are. Users.CompanyID and the strgrID built from SQL_LedgerGetLeaveGroupID plus ValueConverter.Str of the company ID are internal, not user input. ValueConverter.Bool for the flag is unaffected. I still need to look at whether SQL_QueryLedger escapes its arguments itself. If it does, this change would double the quotes, so the helper's body needs a check before I commit to this. I also want to confirm that StrDBSafe returns the same thing as Str for null or missing entries. Otherwise a caller who omits leaveName would see a different string, for example the literal text of a null instead of an empty one.

year, period and accrualMode are normally plain numbers or codes. For them the escaping should be a no-op, and I want that to stay true. That means checking that StrDBSafe does no trimming or case changes that Str does not. empNo is the most likely to contain unusual characters in practice. leaveName is second, since leave type names are free text entered by administrators.

Tests should pin two things down. First, for ordinary inputs the generated SQL for each method is character-for-character the same as before. That protects the existing reports. Second, an employee number and a leave name that each contain an apostrophe produce a statement that runs and returns that employee's ledger rows. This should be exercised on both branches of the boolean flag and through the leave-group lookup. It would also be worth asserting that a value with two consecutive quotes round-trips correctly, so that double escaping would be caught.